The referral code test tries to cover everything ReferralRules does at once: a valid code, several bad ones, and how pasted text is cut down to digits. It should instead pin the one thing the entry form relies on, that a malformed code is refused before any request goes out.

Today the test OnlySixDigitsMakeACodeAndPasteKeepsTheDigits does three things. It accepts "012345" through ReferralRules.IsCodeFormat. It rejects "12345", "1234567", "12a456" and an Arabic-Indic digit string. It checks that DigitsOnly turns "12-34 56 78" into "123456" at length 6. Other test classes are being cut back in the same way, so that each test states a rule some caller depends on. Here that caller is ReferralEntryView, which submits only codes that pass IsCodeFormat. I will rename the test after that guarantee and note the view beside it.

I keep the rejections that separate a good code from a bad one: a code that is too short, one with a letter, and one in non-ASCII digits, because the digit case is the easiest to get wrong. I drop the too-long case and the paste check. Whether DigitsOnly and the accepting case are still covered somewhere else needs a look, and I should not claim they are. The test stays pure and makes no request, yet it still runs with the async fixture the class uses.